Several soft menus exist but are empty, so some dialogs have no path from the menus. The cal kit menu offers no way to open the user-defined SOLT/SOLR, SSLT and SSST cal kit editors. The external source control menu cannot open the fast trigger dialog. The RF transmission/reflection cal menu does not lead on to the cal kit menu. Users should be able to reach each of these dialogs by walking the menus, the same way they reach other screens. This also lets tests open dialogs as a user would, instead of building them by hand.

Today the shared LeadOnItems helper can fill a menu in two ways. It can add sub-menu items from pairs of label and menu name, or it can add an item that shows a table. CalKitMenu, ExtSrcControlMenu and RFCalTRMenu are bare subclasses of BaseMenuControl with no constructor, so their strips stay empty. Nothing in this helper can put an item on a strip that opens a dialog. That missing ability is why these dialogs cannot be reached.

I'll add a third filler that takes pairs of label and dialog name. For each pair it creates a SubRMenuItem named after the dialog plus "Item", with the label as ParamLabel. Its click handler calls ChangeDialog on the menu's TableDialogController. Unlike Add, it has to receive the menu itself and not just the strip, because the strip gives no route to the controller. The handler reads the controller when the item is clicked, not when the menu is built. That matters because the controller is probably assigned after the menu's constructor runs.

The closure needs care. I copy the dialog name into a local declared inside the loop body, so each lambda captures its own value. Capturing the shared loop index would make every item read past the end of the array once the loop had finished. An odd-length argument list would throw when the loop reaches the last label. The callers pass literal pairs, so I'm keeping the loop simple.

With the helper in place, CalKitMenu gets the three user-defined editors and ExtSrcControlMenu gets "Fast Trigger". RFCalTRMenu leads on to "CalKitMenu" through the existing Add. The VectorStar and Krakatoa menu families need the same kind of wiring in their own cal kit, factory cal, AutoCal and cal setup menus, calling the helper through the Menus namespace. The test DialogHost changes to start the program and walk a top menu and its sub-menus down to each dialog's item. A test should check that clicking each item makes the dialog controller switch to exactly the named dialog. It should also check that the item names follow the dialog name plus "Item" pattern, because the host finds items that way.